Resolver status names and dependency type names are inconsistent across package managers. Poetry, Cpan and GoModules each report skips, successes and failures under different names. Callers and reports should see one shared vocabulary, so outcomes read the same whatever the manager.

Right now the Poetry options pass DependencyType.Poetry to the base ResolveOptions. The Poetry resolver reports NotExecuted when a lock-file entry should be skipped, Completed on success and Fail on error. Cpan uses DependencyResolverIrrelevant, Success and RunningFailed for the same ideas. Go modules documents WasNotRequested. The dependency types also mix casing with the names the rest of the code expects. I'm moving everything onto the unified names: POETRY, GOMODULES and CPAN for types; ShouldNotBeResolved, FullResults and FailedToResolve for statuses; and per-tool "not available" statuses such as PoetryNotAvailable and CpanNotAvailable.

In this options class only the base constructor argument and the doc comment about FileShouldNotBeResolved change. The comment has to name the status the resolver will actually return. Renaming the enums in place is better than mapping old names to new ones, because mapping would keep two vocabularies alive.

Every comparison against DependencyType must move in lockstep, including the early-exit checks in the resolvers and the AdditionalScanArguments lookup. If one is missed, options would be rejected as belonging to another manager. Tests should pin down three things: a manifest equal to its lock file yields ShouldNotBeResolved, mismatched options still return an empty result, and failures yield FailedToResolve.